The score bar panel's size is written out as raw numbers in several places in the viewport drawing code. The height is 71, with a stray "outfitcontainer" comment beside it, and the width is 188. These copies are spread across the slide-in and slide-out offsets, the result-screen blend, the mask rectangle, the fill clip and the time-overlay clip. If the panel art ever changes size, every copy has to be found and kept in step, and missing one leads to misaligned clipping or sliding. I want the panel's dimensions defined once and used everywhere, with no change to behaviour.

Right now the score bar drawing hard-codes its geometry. The slide offset in the state-70 branch, in the PAUSE_GAME branch and on the level result screen scales a time ratio by 71. The mask passed to enterRelativeElement is 71 high and 188 wide. The fill clip uses 71 as its height. The time overlay sets t to 71, and when movingSwipe is less than t it clips a strip of width 188. Every one of these numbers describes the same panel, but nothing ties them together, and the "outfitcontainer" comment doesn't say what the number means.

The real problem is duplication. The height and width are properties of the panel art, yet each drawing step repeats them. If I change one and forget another, the slide no longer fully hides the panel, or the clip cuts off part of it. I'll name these values SCORE_BAR_HEIGHT and SCORE_BAR_WIDTH and put them in GConst alongside the other game constants. Every use in this routine will read from them. I'll check whether GConst already has a matching entry before I add new ones, and give them exactly the values 71 and 188.

I could instead add local variables at the top of the method, since maskH and maskW already exist and are close to that. But the offset computations come before those locals, and the clip code further down works in its own scope using t. Other drawing code elsewhere may also need the panel size, so a shared constant is the better home than a local. I'll leave the outfit ids 68 and 69 and the 150-tick maxBlendTicks alone. Those are a different kind of magic number and not part of this task.

For edge cases, integer arithmetic has to stay the same. Each expression still multiplies before dividing, so the results are identical as long as the constants equal 71 and 188. The comment about half the time giving 35 of 71 pixels still holds for the current value. The movingSwipe < t comparison and the else branch are unchanged. I'll also look for any other 71 or 188 in this file that refers to the score bar, so the cleanup is consistent rather than partial.

A test, or a manual visual check, should confirm that the panel positions during the state-70 slide-in, the pause slide-out and the result-screen blend are unchanged at a few sample tick values. It should also confirm the clip rectangles still match the panel exactly. A quick assertion that the two constants equal 71 and 188 would protect against accidental edits.